When the orders widget's More is opened from the Zorgoverzicht, the orders list should include the widget's own order, "Consult fysiotherapie". The test only checks that "Consult dietist" appears under its day. It should also confirm the widget's order is there, so a list that drops it is caught.

The test opens the Zorgoverzicht, waits for Valrisico and "Consult fysiotherapie", and checks the widget shows "Consult fysiotherapie | Fysiotherapie, mobiliseren". It then finds the More button's number with a regex, presses it, waits for "Consult dietist", and asserts only that "Consult dietist | Dietist, voedingsadvies" sits under the moved 03-12-2026 day header. It never checks that the order the widget displayed is also in the list that More opens. The report only answered ORD2, so the list probably has to combine the report's orders with the widget's own. If the widget's order went missing, the test would still pass.

I'll keep the More output in a local, `more`, so I can make two assertions against it. One keeps the existing day-header match. The new one checks that "Consult fysiotherapie | Fysiotherapie, mobiliseren" appears in the output. I use Contains rather than tying it to a particular day header, because the lines here don't say which day that order belongs under. The comment explains why the widget's order is expected in the list.